The main state for the Ghoul survivor is hard to read and maintain. Its locals and fields have meaningless names such as flag, flag2, num through num6, alpha1, mond, and entityStateMachine2. It also has a block that queries the JumpDamageStrike item and charge buff but never uses the result. I want this state cleaned up so that each name says what it holds and the dead inventory check is gone. Jumping, jump-boost, animation, enrage, and grapple-indicator behaviour must stay exactly as they are. Anyone touching the jump or grapple logic next should be able to follow it without reverse-engineering the arithmetic.

The state caches two EntityStateMachines in OnEnter, one found by the custom name "Body" and one by "Weapon", but stores them as entityStateMachine and entityStateMachine2. In FixedUpdate the second one is checked for being in EntityStates.Idle before the enrage transition interrupt fires. The names don't say which machine is which, so the first thing I want is bodyStateMachine and weaponStateMachine. That way the enrage condition reads as "the weapon machine is idle".

The jump handler is the worst part. It checks whether the motor's jumpCount is still below maxJumpCount (flag) and whether an sfxLocator exists (flag2). It computes two multipliers, num and num2, that default to 1. They become 1.5 when jumpCount has reached baseJumpCount, which marks a bonus jump (alpha1). Otherwise, if the body holds JumpBoost and is sprinting, the horizontal multiplier is derived from the air acceleration (acceleration times airControl). It uses the square root of ten times the item count over that acceleration, plus the ratio of moveSpeed to acceleration, all over that ratio. I'll name these hasJumpsLeft, hasSfxLocator, isBonusJump, horizontalBonus, verticalBonus, airAcceleration, boostTime and accelerationTime. That way ApplyJumpVelocity clearly receives a horizontal and a vertical factor. The animation layer index, num6, appears in both the normal "Body" and the "Body, Enraged" branches; layerIndex fits both.

There is also a block that reads the effective JumpDamageStrike count and assigns the JumpDamageStrikeCharge buff count to a local that is never read. GetItemCountEffective and GetBuffCount both look like plain reads, so dropping the block should not change behaviour. It is worth a quick look to confirm neither has side effects. The block's own null guard on inventory goes with it. The jump path that remains still dereferences characterBody.inventory without a check, exactly as today, so removing the guard does not add or remove a risk there.

In the JumpBoost branch, the condition compares the item count cast to float against 0f. I'll compare the int directly with 0; for integers that is the same test. The float cast inside the square root can go too, because 10f already forces float arithmetic. I considered pulling the repeated lookup of the misc skill family, or the duplicated animation branches, into helpers. That changes structure rather than naming, and the point here is a change that is clearly behaviour-neutral, so I'll leave both as they are.

The Ray field named mond is shared by DefaultGrappleIndicator and AltGrappleIndicator. It is built from the body's corePosition along the aim direction, then used for the world and body raycasts and the enemy-detection spherecasts. It becomes aimRay. It shadows nothing in this class, but it shares a name with the local returned by GetAimRay in spirit, so I'll check that no other file reads the field. It is private by default, so that should be contained.

Nothing outside this state needs to follow from these renames, since every renamed member is private or local. For verification, compilation is the main check. Beyond that, a quick play test should confirm three things. A ground jump still plays "Jump" and a mid-air jump plays "BonusJump" with the feather effect on the enraged and normal layers. Sprinting with JumpBoost still pushes the player further horizontally. The grapple indicator and the enrage trigger still react the same way.